When a gauge has a LabelFormat set, its tick labels still come out as the raw value's default text rather than the configured format. Labels should follow LabelFormat when one is given, and measurement and the FormatLabel hook should see that formatted text.

Right now, when building a label the code sets eventArgs.Value to atValue and, only when BindingFormatter is null, rounds the value to two decimals. It then always assigns eventArgs.Label from defaultValue.ToString(). With a LabelFormat set there is a BindingFormatter, but it is never used, so the label is just atValue.ToString(), unformatted and with float noise from the stepping loop exposed. The null check plainly expects the formatter to own the formatted case; it just never gets called.

I'll keep the rounding path for the no-formatter case unchanged. When BindingFormatter is non-null, I'll set eventArgs.Label to BindingFormatter.Format(atValue), before the FormatLabel event runs, so a handler still sees the formatted text and can override it, and whatever it leaves is measured. A test should set a LabelFormat and check that the label text matches it. A second test should confirm that without a format, 33.333333 still shows as 33.33, and a third that FormatLabel receives the formatted string.